On 第六号様式別表五の二, line 26 draws its figure from C06111 (別表二（第３号用）). It should open for entry when that is the only schedule chosen. It should not stay locked because the other 別表二 variants are hidden. Separately, the change flag for 別表十六（七） should be raised when its total changes. It should not be raised again by a recalculation that leaves the total as it is. Both behaviours need regression coverage so they hold.

CalculateC06501 decides whether field C06501_T_1_1_26 is enterable. It probably does this by looking at which 別表二 schedules are visible in the MainMenu table under KUBUN 'TIHOU'. Line 26 comes from C06111, so the right trigger is that schedule alone. The test I want starts from a new return with InvokeEvent off. It hides the C06100, C06101 and C06110 menu rows and forces the field to AngoFuka before the calculation runs. Afterwards the field must be AngoshoTsujo. Presetting the locked state means the test proves the calculation actively opens the field, rather than passing on a default. I still need to check that C06111's own menu row is visible in a fresh return. If it is not, the test would be checking the wrong condition.

For 別表十六（七）, I add one row to H160701 with C7 set to 5000000 and run CalculateH16070, which should set H16070_T_Flag01. I then clear the flag by hand and run the calculation again with the data unchanged. The flag must stay false. One test covers both the changed case and the unchanged case, which pins down that the flag tracks a real change in the total and not merely the fact that a calculation ran. Both tests sit beside the existing C060001 assertions. They use the same NewReturn helper and call the calculators directly, so no form is needed.